The two static helpers in the AI code, GetAttractionToRight and GetJumpModifier, are hard to read because their locals are called num, num2 and num3. A reader can't tell which one is the running total, which is the lower bound and which is the loop index. Give these variables meaningful names so the pull and jump logic can be understood and reviewed at a glance. Behaviour must stay exactly the same.

GetAttractionToRight starts at 0.5 and walks attractors backwards. It removes null entries and adds each live attractor's AttractingModifier(xPos) to the total. GetJumpModifier sums JumpModifier(xPos) over jumpInducers the same way, also dropping nulls. It keeps a lower bound that starts at -1.4 and becomes -2.6 as soon as any live inducer has clamped false. The sum is then raised to that bound if it falls below it. The logic is fine, but the opaque names make the clamping especially easy to misread, because the bound and the sum are both just "num"-something.

I'll rename only, to attraction, jumpModifier, floor and i, and keep every literal, comparison and the backwards iteration unchanged. The backwards walk matters because RemoveAt during the loop must not skip elements, so the loop index stays a plain reverse counter. The existing comments already explain the 0.5 base, the reverse walk and the floor switch, and they stay as they are. Nothing outside these methods refers to the locals, so no other code needs to change. I'm not rewriting the loops, for example as LINQ or a separate null-purge pass, because that would risk changing removal order or allocation for no readability gain. A test should still pin down a few things. The 0.5 base holds with no attractors. Null entries get pruned. The sum is floored at -1.4 when all inducers are clamped and at -2.6 when any one is not.